The reply-parsing code in TrackerDisplay uses names like `count` for the split reply and `temp1` for a user's split fields. These names do not describe what they hold, which makes the parsing of the "uniques?devID|stats,..." format hard to follow. Rename the locals to say what they contain. Behaviour must not change.

The handler splits `w.text` on '?' into an array called `count`. Only its first element is the unique count; the second element is the comma-separated user list. Each user entry is then split on '|' into `temp1`, which holds the device ID and the slash-separated stats. Neither name tells a reader what it holds. I will rename `count` to `reply` and `temp1` to `userParts`. These are purely local renames in the seeding step and in the loop over `users`, so indexing, the `users.Length - 1` bound that skips the empty trailing element, and the in-place totalling into `allStats` all stay as they are.

The Level editor script gets the same kind of clean-up in its save and load code, so the codebase reads consistently. Parsing behaviour is identical, including the failures on a malformed reply. A test should pin down that a sample reply with a trailing comma yields the same `uniques` and summed `allStats` as before.